The flood-angle row generator in the ship editor misbehaves with decimal inputs. With a start, end and interval such as 0.1 steps, binary float rounding makes an exact fit look like it has a remainder, so the table gets an extra or wrong number of rows. The range dialog also parses its three text boxes even when the user cancels, and crashes on non-numeric input. The row count should follow the values the user typed, bad input should bring a friendly warning instead of an exception, and a regenerated table should reset the row selection.

Right now the row count comes from `(fEnd - fStart) % fInterval == 0` on floats. If that is true we use the quotient plus one, otherwise the truncated quotient plus two. The comment's examples (100/200/25 → 5 rows, end 210 → 6 rows) work because those values are exact in binary. Something like 0.1 to 0.5 in steps of 0.1 is not exact, so the remainder is a tiny nonzero value and we add a spurious row. The quotient can also land just under an integer and truncate low. I'll cast each operand to decimal before subtracting, taking the modulo and dividing. A float-to-decimal conversion usually gives back the short value the user typed, so the checks become exact. An epsilon comparison is the alternative, but it needs a tolerance that depends on scale, and the cast keeps the logic as it is. Start equal to end should still give one row. I haven't changed a zero interval.

In the dialog helper, the three `float.Parse` calls run after `ShowDialog` no matter which button closed it. So Cancel with junk text throws, and OK with junk text throws too. I'll parse only when the result is OK, using TryParse, and on failure show a "Please enter numbers only." warning with `floodTitle` and return Cancel. The caller already treats Cancel as "don't use the values", so nothing downstream changes.

After rebuilding `gFlood` and calling `frmFloodDisp`, I'll reset `preRNo` to 0. It probably holds the previously selected row, which could be past the end of the new array. Tests should cover 0.1/0.5/0.1 giving 5 rows, the 210-end case giving 6, start equal to end giving 1, and non-numeric input returning Cancel without an exception.